Each time the module is reinitialized, the Cert tab gets another certificate settings view on top of the ones already there. Old views stay alive and keep hooked to the restart handler. Repeated reinitialization should leave exactly one working certificate view on the tab.

Right now SetupCertificateManagement builds a DeviceSessionManager session keyed by the colon-separated MAC. It then creates a fresh SettingCertificate, subscribes RestartModule and adds it to tabPageCert.Controls. It never touches whatever m_settingCertificate held before, and the doc comment even admits that repeated ReInitialize calls add more views. So the stale controls pile up on the tab. Each one stays subscribed to RestartModule, so an old view could probably still trigger a restart. Each one also holds its own handles.

Before creating the new instance, I'll tear down the existing one when m_settingCertificate is not null. That means unsubscribing RestartModule, removing it from tabPageCert.Controls, and disposing it. The null check covers the very first call. I prefer this to keeping one instance and refreshing it in place. The constructor takes m_storePathBase and m_statusBarMain, and reconstructing keeps the new session state consistent without my having to learn how SettingCertificate resets itself. The doc comment has to be updated to say the view is replaced. A test should call setup twice and check that tabPageCert holds a single SettingCertificate and that a restart event from the discarded view no longer reaches RestartModule.